Several methods in the logic classes store a query result in a local variable and then immediately return it. Examples are isAuditing on the consign class and the company-count query that returns a DataTable. The pattern adds noise without adding meaning. These methods should return the result directly, with behaviour unchanged.

In the consign logic, isAuditing(long arg_Consignid) calls BaseOp.GetValue with the isApproved query, assigns the result to isApprove, and returns it. The method that counts distinct company names builds its SQL, assigns BaseOp.GetDt(sql) to Dt, and returns Dt. Neither local is used for anything else, so each can become a direct return. The same pattern appears in the road bill, warehouse, send-file, customs and store classes, and I intend to treat them all the same way.

I keep the SQL strings exactly as they are, including the string concatenation and the SqlText call, because this is a pure tidy-up. A behaviour change would make it harder to review. Evaluation order and return values stay identical. A test should only confirm that isAuditing still returns the GetValue result for approved and unapproved consignments. It should also confirm that the count query still yields its single dataCount row.